The spawn marker game object is assembled twice in the prefab setup: once as the standalone arena prefab and once inside the spawn tile. Both copies build the same object with the same sprite, trigger box and behaviour, so any tweak to how a spawn marker is made has to be repeated by hand, and the two can silently drift apart. There should be one definition that both uses share.

Right now BuildArena makes the standalone spawnMarker by calling Make("SpawnMarker"), then Sprite, Box(…, 1, true) and adding a SpawnMarkerBehavior. The tile-building code repeats those same four steps for the marker under spawnTile, differing only in the parent transform and the x offset of -2.5f. The spawn tile also holds a PrefabWrapper pointing at spawnMarker, so the standalone prefab and the inline marker are meant to be the same thing. Duplicating the recipe invites divergence, which is exactly the bug to avoid.

I'll pull the construction into a small static method taking a parent transform and an x position that returns the finished GameObject, and call it from both places. Because it's static, Make, Sprite and Box have to be callable without an instance; I need to check that they are. The y position is left to Make's default, which I expect to be 0, matching the explicit 0 the tile marker used. One real difference: the arena marker used to be created with no parent argument, and now I pass holder and 0. That is probably what the no-argument Make defaulted to, but I need to confirm it so the prefab's hierarchy doesn't shift. A test should check that both markers end up with a sprite, a trigger box of size 1 and SpawnMarkerBehavior, with the right parent and x offset.